The employee table t_TestEmp is created and filled only inside one bill test, so tests in other fixtures cannot rely on it. The new OA tests need the same employees (5 张三 and 6 李四, with mobiles and corps), so the table should be part of the shared test database setup.

Right now SelectRecipientSetsGiveMobilesNamesAndCorps in BillTests creates t_TestEmp itself, then clears it and inserts the two employee rows before it adds its schemes. No other test can count on that table unless it repeats the same statements. The OA tests I'm writing query t_TestEmp by @OA_ReceiveEmpID, and they add a t_User row that maps user 3 to employee 6. They need those same rows. Copying the setup into each test class would scatter identical fixtures around, so I'll move both statements into the shared reset routine in the TestDB module, next to the t_TestBill and t_TestEntry setup.

The move keeps the Create Table If Not Exists / Delete / Insert pattern, so each reset leaves exactly the two known rows. The bill test then only drops its local copy and depends on Reset(), which it already calls first. I'll also update the BillWindow comment to mention the employee table. What the tests should pin down is that the bill test still resolves names and corps from t_TestEmp, and that the OA submit, pass and return schemes find employee 6's mobile and name.